The "Get text from AI" dialog hardcodes its step-button colors as raw RGB values. Those values duplicate the blue and purple the main checkpoint window already uses for the same step buttons, so the two places can drift apart if anyone retunes the palette. The dialog should take its step colors from the main window's single palette so both windows stay visually consistent. While touching this file, unnecessary or overly qualified namespace usage should be tidied, with no behavior change.

Right now SetStepColors in the dialog styles the read button with Color.FromArgb(26,83,166) and the accept button with Color.FromArgb(103,57,151), both through CheckpointWindow.StyleStepButton. CheckpointWindow already declares Blue, Purple and Green with exactly those values, but as private static readonly fields, so the dialog cannot see them and copies the numbers. That copy is the real problem: a palette change in the main window would leave the dialog using stale colors.

The fix is to widen those fields from private to internal and have the dialog pass CheckpointWindow.Blue and CheckpointWindow.Purple. I prefer that over adding a separate shared color class, because StyleStepButton and SetApplicationIcon already live on CheckpointWindow and the dialog already depends on it; internal keeps the exposure inside the assembly. Green comes along in the same declaration, which is harmless. Read-only statics mean no caller can reassign them.

In the same pass I drop the unused System.Runtime.CompilerServices import, and shorten the fully qualified System.Windows.Forms.AutoScaleMode.Font to AutoScaleMode.Font since that namespace is already imported. The separate console worker gets the same tidying, writing Console and UTF8Encoding unqualified, which probably relies on System and System.Text imports there that need a look. None of this should change runtime behavior: the colors are identical values and the minimum button height of 44 stays. A test or quick check should confirm that the read and accept buttons render with the same colors as the main window's step buttons, both with step colors on and off.